The conjoint simulator computes each respondent's shares and then throws them away, so a scenario cannot produce results. I want simulation to return shares per segment, with optional respondent weights, optional netted shares and, if asked, individual results. The caller should choose how utilities become shares, be able to cancel a long run, and get a failure message instead of a crash. It must also work with aggregate utilities, run on several threads at once, and let a scenario leave out None even when the utilities contain a None parameter.

Today `Simulator` is a static class with static fields: `Products`, `AttributeInfo`, `NoneOption`, `VariableCount`, the `dicAttLevIndices` cache and the `AdjustForExtrapolation` delegate. `Simulate` sets these fields, calls `ConfigureExtrapolation` and `CodeProducts`, and then loops over respondents. For each one it multiplies the coded matrix by the utilities, applies the extrapolation adjustment, and scales, exponentiates and normalizes `xBeta`. Then the vector goes out of scope. The method returns void, so every share it computes is lost. The `noneoption` flag only sets `NoneOption` and `VariableCount`. Nothing separates "this scenario shows None" from "these utilities contain a None parameter".

I'll split the work into a setup step and a respondent loop. `SetupProducts` sets the per-call fields, applies conditional prices from the exercise, and turns the attribute info into an attribute model with the utilities' help. It then codes the products. `NoneOption` becomes `includenone && exercise.NoneParameter`, so the None row and column appear only when both conditions hold. In the loop, each respondent's utilities pass through `TrimNoneParameter` first, so a file that holds None can still drive a scenario without it. The extra steps live in an `ISimulationMethod`. It is initialized once with the products, the coded matrix, the respondent count, the exponent and the individual-results flag. Each respondent's weight comes from the weighting provider, starting at 1, and `AdjustShares` turns that respondent's utilities into shares. The shares go into one bucket per segment the respondent belongs to. `Finish` assembles the output. If segments or weighting are null, I fall back to a single segment and default weighting.

For concurrency, the shared fields are the problem. I could turn them into instance fields, but the static `Simulate` overloads would then need an instance anyway. A lock would serialize every simulation. Marking the fields `[ThreadStatic]` keeps both the static entry points and a new instance form working. The instance form holds the exercise so callers do not pass it each time. This needs the class to be partial and non-static. There is one trap: a field initializer on a thread-static field runs only for the first thread. So `dicAttLevIndices` has to start as null, and `ConfigureExtrapolation` must create a new dictionary instead of calling `Clear()`. The doc comment should also say "on the same thread".

For error handling, `progress.CheckForCancel()` is checked before each respondent and throws `OperationCanceledException`. That exception is rethrown, and any other exception becomes `SimulatorOutput.Fail(ex.Message)`, so a bad scenario does not take down the UI. The exponent default of 1 goes away because the method now receives it directly.

Elsewhere, the namespace moves to `BRASATEC.Analysis.Simulation.Conjoint`, so callers and usings need updating. `AttributeInfo` becomes an `IAttributeModel`. The aggregate overload reuses `SetupProducts` and treats the aggregate utilities as one respondent of weight 1, reported under "Total". The program entry point probably needs to load a project and wire the form to a scenario manager, since nothing consumed results before.

Tests should use a small exercise: a three-level brand attribute, a two-level attribute, a None column and a few respondents read from CSV. They should check that shares per segment sum as the method defines. A scenario without None should ignore the None utility, and one with None should include it. Segment membership should route respondents to the right buckets, and weights should change the totals. Cancelling should throw rather than return a failed output. Ideally one test runs two simulations on parallel threads with different products and checks that they do not affect each other.